When a multiplayer match ends and the player exits the game-over screen to the main menu, the match's teardown logs errors because it asks the menu for loading messages the menu does not have. These errors are currently tolerated. Leaving a finished match should be clean, and the test should prove it.

Today the multiplayer test that plays until the enemies burn the tent calls NoExceptions before pressing DownArrow and Space to Exit. It then only waits until ActiveScene is "MainMenu" and Multiplayer.IsActive() is false. Its comment admits why: the end of the match reaches the server while the player is in the menu, and that teardown asks for loading messages the menu lacks. This is logged, and the test checks for exceptions too early to catch it. So the test accepts a known fault instead of guarding against it. The teardown itself has to stop expecting those messages once the menu is up. That code is elsewhere, and I still need to look at where it runs.

With the teardown fixed, I move the check to the end. Once the main menu is up and multiplayer is inactive, I run ten more frames so a late teardown or server message has time to land. Only then do I call NoExceptions. The excuse in the comment goes. Checking right after the scene change would not be enough, because the fault arrives a few frames after it.